The high-speed and wrong-lane timers on the HUD run faster than real time, so the bonuses they feed into the totals are inflated and depend on frame rate. A crash or dash without any real wrong-lane driving also takes a second off the opposite-direction total. Close overtakes add more to the score than the amount the HUD pops up. All three should be consistent: timers count seconds of game time, and the score rises by exactly the overtake value shown.

Above100KmhTime and OppositeDirectionTime each grow by Time.fixedDeltaTime per call. The checks that advance them are probably run once per rendered frame, the same way the GameManager timer was, whose own comment describes fixed-step ticks taken every frame. That makes the counters run at a frame-rate-dependent rate and usually too fast. Switching both to Time.deltaTime makes them track real seconds, matching what the HUD shows. On a crash or dash the branch guarded by isScoreRecored adds OppositeDirectionTime - 1 to the totals whether or not the timer ever started. If the player never drove in the opposite lane for the first second, that adds a negative amount. I'll guard it with isOppositeDirectionTimeStarted so it matches the one-second threshold that CheckOverOppositeDirection already uses.

In the overtake trigger, the handler bumps CloseOvertakes and also adds OvertakeValue to Score. The expectation is that Score rises by exactly the combo-scaled value the HUD shows, min(i,7)*100. So the score is probably already credited elsewhere, likely via CheckOverCombo, and that still needs a look. Removing the extra add here is simpler than reconciling two sources.

Tests should pin that each HUD timer advances about one per waited second, that Score rises by exactly the shown overtake value, and that the opposite-direction total stays 0 after a dash with no wrong-lane time.